The level-select dialog matches level buttons to levels by their index in an array built from objects tagged "LevelButton". That lookup has no guaranteed order, so scores, locks and the selection highlight can show up on the wrong buttons. Buttons should always map to levels in the order they appear in the scene hierarchy.

Right now `scores` is filled once from `GameObject.FindGameObjectsWithTag("LevelButton")`. Every index-based use, from `SetLevelsScore` to `SelectLevel` clearing the highlight on `scores[0]` and `selectedID`, then assumes element i is level i. Unity makes no promise about the order that call returns. A scene edit, a re-import or a different platform can shuffle it, and the shuffle quietly swaps which button shows which level's score. The fix is to sort the array right after it is fetched, inside the same `scores == null` guard, so the cost is paid only once.

I'd sort by each button's full sibling-index path from the root, not by `GetSiblingIndex` alone, because the buttons may sit under different parent rows or panels. Sorting by name would be the other option, but it breaks for names like "Level10" and "Level2" and depends on naming conventions. The comparison walks the two paths element by element, and a shorter prefix sorts first. Root-level indices cover objects under different roots. A test should put buttons under several parents, in a shuffled creation order, and check that `scores` comes out in hierarchy order.